In the level-building code, the loop that turns clip strings such as "name:length" into animation clips keeps the split pieces in a variable called `nl`, and nobody can tell what that means. It should read plainly, and the clips it builds must stay exactly the same.

For each entry in `clips`, the loop splits the string on ':'. The first piece becomes both the clip's name and the key passed to `AddClip`. If a second piece exists, it is parsed as the length with the invariant culture; otherwise the length is 1.2f. Any pieces after the second are ignored. None of that is wrong. The only problem is the name `nl`, which does not say what the array holds. Elsewhere in this cleanup, vague names are being replaced with ones that say what they hold, such as `drops` becoming `prefabs`. So I'm renaming `nl` to `parts`.

I considered pulling the parsing out into a helper, but this is the only place that parses clip strings, and a helper would add more than it clarifies. A straight rename inside the loop is enough, and nothing outside the loop sees the variable. Behaviour does not change. A test should pin it: "Walk:0.8" gives a clip named Walk with length 0.8 even under a culture that writes decimals with a comma, and a bare "Idle" gives length 1.2.